In a lyric line, pressing Space on the last syllable adds a new syllable at the start of the next bar. If the user then does Edit > Undo, Edit > Redo, File > Save and File > Open, the reopened project should still have that new syllable at beat 1 of the next bar. Users must not lose lyrics after an undo/redo cycle.

When an undo step is recorded, the undo manager calls GetRelatedBars for the ops' locations and appends those bars as extra UndoOperations carrying their pre-edit bytes. The recorded bars themselves also get their undo-state cache refreshed after the edit, but the related bars probably do not. Here the Space on "l" (bar 3, beat 4) probably creates the new syllable in bar 4, which is likely a related bar. Redo may then use that stale cached state, or serialisation may compare against it, so the saved document could lose the syllable or become inconsistent. The fix I have in mind is to call UpdateUndoStates for each related bar at the same point, so their cache is refreshed the same way as the recorded bars'. The ops still keep the old bytes, so undo stays correct.

The test builds the line "a- b c- d e f- g h i- j k l" with four syllables per bar. It invokes NotifySpacePressedWhileEditingLyrics on the last lyric, then undoes and redoes. It writes the project to a memory stream, reopens it through IOManager.OpenProject_FromFile, and asserts that the line ends with an empty "<Text>" syllable and that bar 3 (index) has exactly one text mark, at beat 1.